The test helper that writes fixture tables can only set a column's name and type, so it cannot set the width of a text column. The new payroll ACA tests need fixture columns with real field lengths to match the data files.

Today the Table helper splits each column spec on ':' and uses the first part as the name. It uses the second part, if there is one, as a System type name, and falls back to string. Any third part is silently ignored. The returned DataColumn is thrown away, so the spec has no way to set MaxLength. The payroll fixtures, such as the employee and controls records with fields like EACACOV or ACASTA, probably need fixed-width text columns so they behave like the stored files.

I'll extend the spec format to "NAME:Type:Width" rather than add another overload or parameter. That keeps the one-line column string existing tests already use, and existing specs parse exactly as before. I keep the column that Columns.Add returns and set MaxLength from int.Parse of the third part. A malformed width will throw, which is acceptable in test code. The doc comment needs updating too. A test should check that a width column gets that MaxLength and that two-part specs are unchanged.